The game systems open, look up and query their UI panels through raw numeric IDs such as 40120100u for the ranking list. Those IDs are repeated in several places per system and are easy to mistype or let drift from the panel's own ID. Every system should refer to its panels through one shared, named definition per panel.

In RankingListSystem the literal 40120100u appears four times. It is used in GetSysID to fetch the UIData's SysId, in Open both to open the panel and to fetch it with GetMFUI before casting to MFUIRankingListPanel and calling OpenTab, and again in openRankingList. If one copy differs from the others, the cast in Open fails or lands on the wrong panel, and nothing in the code ties the number to the panel it names. The other systems share the same pattern. SkillSystem even carries a comment warning that 40140500 must match MFUISkillGroupPanel.GetID.

I'm replacing each literal with a named constant on a shared MFUIConstant class, here UI_ID_RankingListPanel. I'm doing the same across Mounts, OperActivity, OnlineCumulative, Sign, Skill, Options and the story actions so each panel ID lives in one place. Local consts per class would keep the duplication across files, so a shared class is the better fit. The constant's value must equal the old literal exactly, so behaviour stays identical. A check worth adding compares each constant with the corresponding panel's GetID, so the Open cast keeps resolving to the right panel.